RegexUtility.ParseColor handles six-digit hex colours like "#ff8000", but CSS-style three-digit shorthand like "#f80" does not give the expected colour. Shorthand should mean each digit doubled, so "#f80" equals "#ff8800", and the text tests should cover it.

Today ParseHexColor strips the leading '#' and reads the first three character pairs, with alpha always 1. A three-character string has no three full pairs, so "#f80" cannot come out as orange. What it returns now is unclear, probably a wrong colour or a failure. ParseColor probably sends '#' input to ParseHexColor, so that is the place to fix. When exactly three characters remain, I double each one before the normal pair parsing runs. Any other text shorter than six characters returns the alternative rather than being half-read.

The test in TextTests sits next to the "#ff8000" case. It asserts that ParseColor("#f80", Colors.Black) gives red 1, green 136/255 and blue 0, because 0x88 is 136. That shows the digits are really doubled, not padded with zeros. A case where short text falls back to the alternative could be pinned later as well.